Assigning a generated wrapped list to a slice of itself (for example `lst[1:3] = lst` or `lst[::-1] = lst`) ignores the slice bounds. A negative step reverses the whole list, and any other step leaves it unchanged. Self-assignment should follow the same slice semantics as assigning any other sequence, as Python users expect.

Today the slice-assignment entry point checks whether the source object is the target list itself. If it is, it never looks at the requested start or stop. A negative step calls `ReverseFromSrc(list)`; otherwise it rewrites each `list[i]` with its own value. Then it returns 1. So `lst[0:1] = lst` becomes a no-op instead of growing the list, and reversed partial slices reverse the entire list. The special case probably exists because enumerating the source while writing into it would corrupt the read. The right fix is to snapshot the list into a new `List<PivotArea>` before any write, rebind `src` to that copy, and fall through to the normal enumerable path. Handling each slice shape by hand would just duplicate that path.

The same pattern is repeated across the other generated list wrappers (Scenario, CustomXmlPart, ListObject, SlicerCacheItem, ShapeGuide, Name, and others). Each needs the same change. Where the normal path sits under an `else`, that `else` has to go so the copy is actually enumerated. Tests should pin down self-assignment to partial slices, extended slices with a positive step, and negative-step slices, comparing the results against Python list semantics, including length errors for extended slices.